The managed wrapper does not yet expose several operations of the encryption and record-log interfaces. Callers cannot get a security token for a database or a record log file, run a compress that can also change encryption, or open and read a record log (live, archive or disconnected) record by record. GetRecordLogStatus also takes raw IntPtr buffers and lacks the trailing machine argument that the other methods have. The goal is for these operations to be callable from managed code with the same argument style and session rules as the methods already there.

Today the encryption region of this class ends without GetSecToken, Compress or GetSecTokenLogFile. The record-log region has CloseRecordLog and a parameterless GetRecordLogStatus, but nothing that opens a log or steps through its records. The existing GetRecordLogStatus takes IntPtr for the log-name buffer and the date. That means every caller has to do its own marshalling, and its parameter list ends at pRet instead of the trailing pMachine string the other methods carry. I change it to take a byte pointer and an SDateTime pointer, add pMachine, and cast both pointers to IntPtr at the native call. Every existing caller of that overload has to be updated, and I still need to check where they are.

The native entry points want the date as a DateTimeHolder passed by address. Two cases come up. The security-token calls get loose year, month, day, hour, minute and second values from the challenge, with milliseconds zero. The record-log opens get an optional SDateTime pointer. I don't want to repeat the field-by-field copy in five methods, so I add two static GetDateTimeHolder overloads. The pointer version returns an all-zero holder for null, and otherwise builds on the parts version and then copies nMilli. I still need to confirm that the Dll* declarations for these calls exist with matching parameter types. That includes the byte pointer for the log-name output on the open calls and IntPtr for the time-on-file and record buffers.

The record-log and compress operations follow the session pattern CloseRecordLog already assumes. Each open, and Compress, first refuses with STAT_ALREADY if m_Token is non-zero. It then sets m_hrComErr to 0xFFFFFFFF, calls the native function with out m_Token, and records the current thread's hash in m_tid only when the return code is zero. Compress stores the token because a follow-on compress step continues the session the native call starts. The output counts pdwOutChars and pdwKeyLth are zeroed before the early return, so callers never read garbage.

NextRecordLogRecord is the reader. It returns WARN_NOTOPEN when there is no token. It throws DB4Exception with the WrongThread string if it is called from a thread other than the one that opened the session. Otherwise it passes the token and gets back a connected flag. When that flag comes back zero, the server has ended the session, so I call Release and clear m_Token. A later open can then succeed without an explicit CloseRecordLog.

Edge cases I'm handling. For the three open variants, a null start time must send a zero "use date" byte along with a zeroed holder; it must not dereference the pointer. Compress's percent-free values are shorts that widen to uint in CompressParms, and the compression enum is cast the same way. pMachine is accepted and not used on these paths. Its purpose ("For Novi") is unclear, and I only keep it for signature consistency.

A test should cover the following. A second open while a session is active returns STAT_ALREADY and leaves the first token alone. A read with no session returns WARN_NOTOPEN with a zero length. A read from another thread throws. A disconnected result clears the token so a fresh open works. A null start time reaches the native layer with the flag off, and a non-null one carries the milliseconds. GetRecordLogStatus still fills the name buffer and date through the new pointer parameters.